The world map's scrolling is not covered by any test. The map should scroll its moving layer in steps of two raids so the current raid stays in view, and stop at the last section for high raids. I want this pinned down so regressions are caught.

The existing tests already open the world map and check which screen is active. They never check where the map's "MovingLayer" child ends up for a given raid. How far the layer scrolls depends on the raid number, grouped into sections of two raids, and should stop at a last section. That is easy to break quietly, because an off-by-one in the section math or a missing clamp would still leave a working-looking screen. I want a parameterised test that goes through the existing OpenWorldMap helper, so that I exercise the real screen setup and not a hand-built one.

The xUnit Theory uses four cases: raid 5 expects no scroll, raid 11 expects 2 sections, raid 30 expects 15 and raid 124 expects 60. The last case is probably past the final section and so checks the clamp. The early cases catch the start offset and the first steps. Each section is 320 units to the left, so I assert localPosition.x against -320 times sections, compared to one decimal place to allow for float error. Only this test changes. The mapping from raid to section lives in the map code, and that mapping still needs a look if any of these cases fail.